The joint-design checks no longer build against the current JointDesignUtils and AstDocReport libraries. Several files use enum member names that the libraries no longer define, such as NotComputedYet, CheckOK, Ok, Center, NoMark, Pass, Info, Standard_LRFD and System_Metric. In the cope and local-web check file, the bare name CheckState is also ambiguous. The code needs to compile again with the report output and pass/fail results kept as they are. One result should change: cope geometry outside the formulas' validity range should mark the check as failed, not leave it "not computed".

This file runs the local web checks for a coped beam: flexural yielding, flexural rupture and local buckling, each in an LRFD form and an ASD form. It also computes Fcr for single and double copes. Each check writes a formula paragraph and then a values paragraph with ParagraphStatus.Center. It ORs the result of m_Report.Inequality1_GR into retState. The two Fcr routines store Fcr first and then test the geometry. The single-cope routine tests dfCopeLength against 2 * m_dfBeamHeight and dfCopeDepth against m_dfBeamHeight / 2. The double-cope routine tests m_dfTopCopeLength against 2 * m_dfBeamHeight and m_dfBottomCopeLength against m_dfBeamHeight / 2. Past these limits both routines return CheckState.NotComputedYet.

The shared enums have moved to a smaller set of names, so this file does not compile. The other checks in this project show the same pattern: CheckOK and Ok become OK; NoMark, Pass and Info become Normal; Standard_LRFD and AISC_360_16_LRFD become LRFD; and System_Metric becomes ELMetric. In this file that means Center has to become Normal. NotComputedYet probably no longer exists either. The nearest remaining state is KO, so an out-of-range cope now counts as a failed check.

There is a second compile problem. The file imports both JointDesignUtils and System.Windows.Forms, and each namespace defines a type named CheckState, so the bare name is ambiguous. Writing JointDesignUtils.CheckState in full at every use, as other files do, would work, but it is noisy across many signatures and return statements. Dropping the System.Windows.Forms import is not safe either, because something else in the file probably still uses it and I would need to check first. A using alias that binds CheckState to JointDesignUtils.CheckState fixes the ambiguity in one line and leaves every other use unchanged.

The switch to KO changes behaviour, not just a name, so I am treating it carefully. The calling code ORs these states together, so a KO from the range test will mark the whole cope check as failing. For geometry where the formulas no longer apply, that is the conservative outcome. Fcr is still assigned before the range test, so the buckling check still runs and reports with that value; only the overall state differs. The comment that describes NotComputedYet being ORed into the overall state needs to say KO instead. The else branches, where the geometry is within range, are untouched.

Switching the paragraph status from Center to Normal only changes how the values line is laid out in the report. The inequality arguments stay exactly as they are: P * Eccentricity * 0.001 against the φ-scaled capacity in LRFD or the Ω-divided capacity in ASD. Any remaining uses of the old names elsewhere in the project, and any prompt templates that assume centred formatting, still need a look.

A test should build a single-cope case and a double-cope case with geometry just past each limit and confirm that each Fcr routine returns KO. It should also build cases with geometry inside the limits and confirm that they behave as before. Separately, it should check that the yielding, rupture and buckling inequalities still receive the same demand and capacity values in both LRFD and ASD. It should also check that an out-of-range cope still produces a buckling paragraph that uses the stored Fcr.